The download counters in the remote gallery views are named `currentColorCount` and `totalColorCount`, yet they count every file queued for a batch, including zip archives that get unzipped, not colours. That misleads anyone reading the progress and completion logic. Rename them across the views so the names say what they count, and keep the behaviour exactly as it is.

In this view, the counters are reset just before each batch is queued: the total takes `urlList.Count` and the current count goes back to zero. Each `OnLoaded` callback unzips a `.zip` into its parent folder. It then increments the current count and writes the integer percentage to `VirtualCCHelper.SyncServerLoadingValue`. When the count reaches the total, it logs success and sets the value to 100. Nothing in that logic concerns colours. The "Color" in the names is probably left over from an earlier use, and it makes the percentage maths harder to trust. I'm choosing `loadedFileCount` and `totalFileCount` so that the names describe callbacks received against files queued.

This is a pure rename. The same pair appears as fields in two other views, including the doc comment that mentions the total. I'll rename all of them together so the three stay consistent, and I'll grep to make sure no reference is missed. The rename leaves every existing quirk alone. A total of zero still makes the first callback count as done, and the `>=` check still fires on every callback once the total is reached. There is no behavioural test to add. A compile and one download batch should show that the loading value still climbs to 100.